The test that fires an ICBM from an ally's nation at the player is supposed to wait until the pact is broken before checking the screen for "pact broken". Its wait condition asks whether the player is in a pact with itself, so it does not really track the pact and the check can race the game. The wait should follow the real pact state.

The test finds the pact containing the player's alliance and takes a nation from another member. It makes that nation request an ICBM launch at the player's first nation. Then it loops up to 60 times, running "wait 0.5" while a condition holds, and asserts that the screen text contains "pact broken". The condition is NAPManager2.Instance.AreInNAP(player, player). That pairs the player with itself, which probably never counts as a pact. If so, the loop ends at once and the assertion runs before the game has had time to react. That makes the test flaky, or a pass that proves little. I want the loop to keep waiting while any pact in ListPacts still contains the player alliance. This is the same test the setup already uses to find the pact, so the wait ends when no pact containing the player is left. I am not naming the partner alliance, because ListPacts.Any with Contains is enough and does not depend on how AreInNAP orders its arguments.

The 60-iteration cap stays, so a pact that never breaks still ends in the screen assertion and fails there. Separately, an earlier test pauses and resumes with no stated reason. I am adding a comment there: pausing saves the game for continue, and the match ending must clear that save.